A scheduled action loaded from a file can have several repeats, or repeat indefinitely, with a zero repeat period. The worker's timer then fires only once and the worker seems to wait forever for repeats that never come. Such an action should be treated as completed after its first run. The log should also show fractional repeat intervals correctly, so 1500 ms reads as 1.50s and not 1.00s.

UpdateTimer forces the worker to Completed only when StartDateTime is missing, or when the action does not repeat indefinitely and ActionCount is zero. The dialog requires a positive period whenever there are repeats. Its comment says a zero period would make the worker divide by zero, but the real effect is that the timer fires once only. A loaded file skips that dialog check, so a worker can reach DoingRepeat with a zero RepeatPeriod. The code comments say the due time is re-armed only in BeforeFirstEvent; in DoingRepeat the timer keeps its periodic interval, which here is zero, so nothing fires again. I will add a condition to the existing completion check: WorkerState is DoingRepeat and RepeatPeriod.Ticks is zero. The state check matters, because the first run with a zero period must still happen.

I will also correct the dialog comment to describe this real failure. Separately, the repeat-interval log divides curRepInt by the integer 1000, so the fraction is lost; dividing by 1000.0 fixes that. The test should load an action with ActionCount 3, a future start and no period, then call DoTimerAction twice and check that only one more signal is output.